On the Bids screen, searching by date misses bids dated on the "To" day whenever BidDate carries a time of day. The search should include the whole To day. Also, after a new bid is saved, its ID box should show the bid's ID.

The search builds "BidDate >= @StartBidDate AND BidDate <= @EndBidDate" and passes the pickers' values straight through. The pickers stand for whole days, so an end value at the start of the To day drops any bid stamped later that day. I'll push the end bound to the last second of the To day with endDate.AddDays(1).AddSeconds(-1) and keep the <= comparison. Switching to "< next day" would be a change to the SQL text, and ticket searches elsewhere probably use this same end-of-day bound. This only holds up if the pickers give midnight values, so that still needs a look. The Bid_ID branch stays as it is.

In the save, after daBids.Update I'll write bid.Bid_ID into tbBidID, so a new bid shows the key it got. Tests should check that a bid dated late on the To day is found, that one on the following day is not, and that tbBidID shows the ID after saving a new bid.